The story log screen's list items read their entries straight from a raw log field on StoryMgr, while other story code reaches the message history through different names. Log items should read the one shared message history, so the log shows exactly what the message window records.

Right now updateItem in the log item returns false when m_index is at or past story_mgr.m_log.Count, and otherwise reads that entry's name and msg into the title and body labels. The voice handler repeats the bounds check before calling playLogVoice with the entry's voice_id, because the log may have shrunk since the item was drawn. The message window, meanwhile, appends to storyMgr.m_Talks. These may not be the same list, so the log screen could miss messages. StoryMgr is being moved to named accessors such as MainShowData, MainSectionIndex and MainStoryIndex, with LogList for the message history, and every caller has to follow.

I'll point both index lookups and both bounds checks here at LogList and change nothing else. Both guards stay, since the count can still change between draw and click. The log window's setItemCount and setItemIndex calls move to LogList as well. A test should check three things: an entry added by the message window appears in the log, an index at or past the count returns false, and a voice click after the log shrinks does nothing.